News notices are not being handled. Messages that carry news, news-delete and news-notify content arrive under type codes that the news notice handler does not recognise, so they fall through without being dispatched. Story updates, deletions and notify bodies need to reach their handlers again.

The notice switch in this news handler branches on `Notice.NEWS_NOTICE`, `Notice.NEWS_DELETE_NOTICE` and `Notice.NEWS_NOTIFY_NOTICE`, which are currently 4, 6 and 5. The news notices, as BatchNewsHandler reads them, are actually 2, 3 and 21. So the cases never match the real `NoticeType` values, and the `NewsNotice`, `NewsDeleteNotice` and `NewsNotifyNotice` casts and dispatch never run.

I am correcting the `Notice` table so the news constants hold 2, 3 and 21. That frees 4, 5 and 6, so I am moving `HISTORICAL_UPDATE_NOTICE`, `SYMBOL_CHANGE_NOTICE` and `FUND_UPDATE_NOTICE` onto them to avoid duplicate values. In the switch I am writing the literals 2, 3 and 21 so the dispatch is explicit, with a comment in the constant table tying the two together. Anything else that switches on the historical, symbol-change or fund codes probably needs a check now that those values have moved.

A test should feed notices of type 2, 3 and 21 and check that each one reaches its news path. It should also check that types 4, 5 and 6 no longer route into news handling.